The wall object's per-stage data is reached through a one-letter member, `S`, which tells a reader nothing. The same is true of its settings member, `b`. The project is moving these to descriptive names. This structural-overstress code in the soil reinforcement module still uses the old stage accessor. It needs to follow the rename so the project keeps building. The computed factors must not change.

This routine clamps the stage with Math.Min(Stage1, MyProject.GetNumberOfStages) and stores the result in Stage2. It then reads MyProject.Walls(0).S(Stage2) to check UseWallFS and take FS_STR_Wall. It reads the same stage again to test SoilCode_Use or UseMultipleCodes and to pass SoilCode_Index into Return_TempUserCode. Once the wall's stage collection is exposed as Stages, every one of these reads has to point at it.

I am not keeping S as an alias property. That would leave two names for one thing, and the cryptic one would stick around. The rename should be purely mechanical. Stage2 stays as the index into the wall, and Stage1 stays as the first argument to Return_TempUserCode. That mix looks odd, but changing it would alter behaviour, which is outside this rename.

A blind textual replace of ".S(" is not safe. UserSectionCode.S elsewhere is a different structure and must keep its name. The settings rename from b to Settings also probably still needs a look at each call site, although this routine does not use it. A check should show that the project compiles, and that Fs_STR, FS_STR_WALL and Overstress_STR come out the same as before for seismic and non-seismic stages, with and without a user soil code.